Billing a venue booking that spans many months needs to be covered by a test. The concern is that such a long span might exhaust the stack or give a wrong total on a normal program's main thread. The wanted outcome is a reliable, correct total for long bookings, so that a regression surfaces in the test suite rather than crashing the program for users.

The existing tests for PelraRiaCalcVenueMoney cover short spans, such as a venue type without a price. None of them drives CalcMoney across months. I suspect the calculation walks the booking day by day or step by step, and it may go deeper per unit of time. That still needs a look. If it does, a half-year booking could overflow a 1 MB stack even though it passes on the larger stack the test runner usually gives. So I run the call on a dedicated thread with a 1024 * 1024 byte stack. I capture any exception there and rethrow nothing, then assert on the main test thread.

To keep the expected total easy to check, I make every day a working day. I set HTIsHolidaySaturday and HTIsHolidaySunday to false and clear the HTHoliday rows. From 2024-01-01 10:00 to 2024-07-01 10:00 that gives 182 days, each with 48 steps at 10. The test should pin down three things: no exception, CalcMoney returns true, and HTMoney equals 182 * 48 * 10.